When a new zone is created and the user picks the unheated purpose from the purpose picker, the zone should show "Neogrevana cona" and keep purpose id 5. Today the choice may be lost, and nothing checks it. Without the id, the zone's purpose is wrong.

In the zone panel (cCona), btnNov starts a new zone and the pickNamembnost button opens the purpose picker form. Clicking a row in its Grid should write the purpose name into txtNamembnost and the id into the zone record j("idNamembnost"). The unheated purpose is probably handled differently from heated ones, for example by switching the zone to unheated. If so, a later step in that path, or the new zone's defaults, could overwrite or drop the id after the picker sets it. I still need to read the picker's click handler and cCona's new-zone logic to find where that happens, and fix it there.

The test should drive the real UI instead of setting fields directly, because the fault lies in how the picker and the new-zone state interact. It builds a fresh database with a saved project (Stavba "Hiša", StCon 100) and opens Osnovni. It goes to the zone tab through lblCona, adds a zone, opens the picker, and selects the row whose first column is "5". It then fires the grid's OnClick through Sprozi. Finally it asserts both the shown text "Neogrevana cona" and the stored id 5, since either one could be right while the other is wrong.